When the WATER game setting can't be parsed, the water level ends up at 0 instead of the intended default of 37. Separately, a board-wide removal spreading out from a position never clears the origin cell itself, so stuff there survives. Both should behave as expected.

In ParseGAME_WATER I assign 37 to m_waterLevel and then call int.TryParse with m_waterLevel as the out target. TryParse always writes the out parameter and writes 0 on failure, so the earlier default is overwritten. The existing comment even notes this but nothing acts on it. The simplest fix is to restore 37 inside the failure branch, next to the existing debug log, and update the comment. Parsing into a temporary would also work, but resetting in the branch keeps the code small. A test should feed a non-numeric string and expect 37, and a valid number and expect that value.

In the other routine, which takes force, pos and triggerEffect, the loop over the board starts num at 1 and runs while num is less than m_boardRange. It only visits offset positions, so the cell at pos is never handled. I call RemoveStuff(force, pos, triggerEffect) once before the loop rather than starting at 0, because the loop probably handles positions on both sides at each offset and would hit the origin twice. A test should check that an item at the origin cell is removed. Whether inGrass should affect the origin removal still needs a look.